ConnectionViewModel is hard to read and maintain. Its code is written in a long, mechanical style. It copies event handlers into locals and null-checks them by hand. It passes explicit generic type arguments to Set that the compiler can infer, and wraps literals in new bool?(...). SendPingLocalAsync threads its outcome through a single mutable result variable. The ping, reconnect counting, timeout and event behaviour must stay exactly as it is. The code should read like ordinary, idiomatic C# so future changes are easier to review. This is part of the same tidy-up being done in the other view models and windows.

Today the IsConnected setter calls Set<bool?> and, only when that reports a change, copies _isConnectedChanged into a local, returns early if it is null, and otherwise invokes it with the new value. EndpointMessage calls Set<string> in the same explicit way. The polling code assigns new bool?(true) and new bool?(false). SendPingLocalAsync declares a result variable up front. Inside the response branch it assigns that variable and returns it, and it also assigns it in the fall-through and the catch, with one return at the end. None of this is wrong. It is just noise that hides what the methods mean.

I want to rewrite these in the natural form without changing behaviour. The type argument to Set can be inferred from the ref field, so I can drop it. The copy-then-null-check becomes _isConnectedChanged?.Invoke(this, value), which still reads the field once and still fires only when Set returns true. Implicit conversion covers true and false assigned to a bool?. In SendPingLocalAsync I return directly from each path. The key check still comes before the indexer, so a reply without the key yields false rather than throwing KeyNotFoundException. The non-success path and any exception both return false. I considered leaving the single-exit shape, but it adds a variable without adding clarity.

The edge cases to keep are these. Assigning the same IsConnected value twice must raise nothing. A null handler must not throw. The failure counter must still flip IsConnected to false only when Interlocked.Increment returns more than 3. It must still reset to 0 on success. The catch in the connect path must still set false and the same message.

The neighbouring files get the same treatment, so this file stays consistent with them: inferred Set calls, method-group delegates, and lambdas instead of closure classes. A test should pin down three things. IsConnectedChanged fires exactly once per real change. SendPingLocalAsync returns false for a missing key, a non-success status and a thrown exception. The fourth consecutive failed ping sets IsConnected to false.